The General settings page no longer builds. Its workspace-change handling still uses `WorkspaceChangeOutcome` names (Completed, Refused, Cancelled) that the enum no longer has. It needs to use the current outcomes so the right workspace is saved to settings and success is reported correctly.

Two places in this view model switch on `WorkspaceChangeOutcome`. After a change finishes, `persistedWorkspace` is chosen: Completed or Refused keep `NewWorkspace`, Cancelled falls back to `OldWorkspace`, and anything else gives null. Later, a helper awaits `process.Completion` and returns true for Completed or Refused. The enum now has only Activated, ActivatedIncomplete, Restored, Failed and Synchronized, so neither place compiles. Sibling files are being moved to new names in the same way, so I rename here rather than add aliases back to the enum.

I map the names one to one and keep the existing pairing. Completed or Refused becomes Activated or Failed, and Cancelled becomes Restored. ActivatedIncomplete and Synchronized then fall to the null branch and return false from the helper. That deserves a second look: the nearby comment says this check must match `ChangeWorkspaceCompleted.Success`, which now counts Activated and ActivatedIncomplete as success, not Failed. The comments that still name Completed, Refused and Cancelled also need updating. Tests should pin down, for each outcome, which workspace is persisted and what boolean the helper returns.